The table share link and the user invite link build their query parameters with hardcoded keys "t" and "iu". The code that reads these parameters back from incoming links uses its own copy of the names, and the two can drift apart. The link keys should come from the app's shared configuration, so producing and parsing links always agree.

Right now the ShareLink_Table getter appends "?t=" followed by the URL-encrypted RoomManager.TableID, and the ShareLink_Invite getter appends "?iu=" followed by UserData._id. Both key names are string literals inside DataRuntime. The code that parses an opened link to pull out the table or inviter probably needs the same names. Keeping them as separate literals means a rename on one side silently breaks deep links. I will build the query from AppConfig.URI_TABLEID_KEY and AppConfig.URI_INVITE_USER_ID_KEY, which already exist there since no other file changes.

The setters, the "?" separator and the value encoding stay as they are. Only where the key string comes from changes. I still need to confirm that those two constants hold "t" and "iu", because otherwise links already shared would stop resolving. I also need to check whether the parsing side already reads these AppConfig keys. A test should build each link and check that the query key matches the constant and the value matches the current encrypted table ID or user ID.